The rate popup's "like" and "don't like" buttons always close it through the battle UI's dialog stack. If the popup is shown anywhere other than that battle stack, the buttons can fail to close it or act on the wrong stack. The popup should close itself from whichever context opened it.

Today both OnBtnRateClick's tail and OnBtnNoRateClick bump CachedUserData.RateTimes, record their analytics event, and then call BattleUIController.Instance.BattleStack.HideDialog(PanelStack.BattleRate). That ties the panel to the battle controller singleton and a fixed stack entry. If the panel is pushed from a different stack, or the battle controller isn't present, dismissal breaks or touches the wrong dialog. The "like" path also opens the store via GlobalPlatformUtil.Rate before closing, and that ordering should stay.

Rather than branch on which controller is active, I'll have the panel close itself through the base-class HideEnter, which probably routes through whatever stack owns the panel. I still need to confirm that. Other panels that hardcode BattleStack to close themselves probably need the same look. A test should open the rate panel, click each button, and check three things: the panel closes, RateTimes goes up by one, and only the like button opens the store.